The replacement-mod install dialog and the on/off switch on mod rows both misbehave.

In the dialog, ticking one version of a costume leaves other ticked versions that use the same files still ticked. The "pick one of each" hint should depend on whether parts really share files. The "turn off the installed mods that use the same files" option should turn off only mods that clash with the parts actually picked, and never the mods this install is replacing.

On the rows, turning a .rb2mod package on or off should work the same way it does for a replacement.

Right now the dialog builds `installed` from every enabled replacement that passes `IsSwap`, and if "turn off" is ticked it builds `off` by running `IsSwap` over that same list again. So `off` is simply everything in `installed`, whatever the user ticked. Mods named in `replacing`, the ones this install is meant to take over, also get no special treatment. Each check box's change handler calls `RefreshReplaceDialog`, which only redraws the clash note and the Install button. Nothing stops two parts that carry the same file from both being ticked. The hint is decided by a per-unit `Pairing` flag, not by the files the parts actually contain.

The fix is to work from what the units really overlap on. Two parts pair when their `Keys` intersect, and I'll keep that test in one place as `UnitsPair`. The hint should show when some unit shares files with another. When a box is ticked, the other ticked boxes that overlap it should be unticked. The toggle class for that already exists: it has an `Overlaps` test and an `updating` guard, so the unticks it causes don't fire the handler again. After clearing the flag it refreshes once, so that refresh becomes `UpdateConfirm`. The local `bool updating` in this method then has no job and goes away.

I could keep stacking closures in the method, but the handler needs a shared picker state anyway: the boxes, clash note, turn-off box, confirm button, scan and `replacing`. The code around it already moves handlers into small state classes such as `IdChange`, and the toggle class reads `row.picker`. So I'll gather all of this into a `ReplaceState` and give each box a `UnitRow` that holds the picker and its unit. `installed` is then filtered with `picker.IsNotReplaced`, so mods being replaced are never offered for switching off. `off` is filtered with `picker.IsClashing` against `keysChosen`, which is filled from the ticked units right before it is used. The list to turn off still starts from the mods enabled when the dialog opened, as the comment says. The game snapshot, units and `off` move onto the picker so `picker.Install` can run in the background without capturing the field.

`SetActive` assumes a replacement: it dereferences `mod.Replacement!.Folder` for both enabling and disabling, and finds the selection again by `Replacement?.Folder`. A .rb2mod has no `Replacement`, so turning one on or off from its row can't work. I'll move the work into an `EnableState` whose `Apply` handles both kinds of mod, and whose `IsAtPath` finds the moved mod by the returned path for either kind. I'll also add `SetEnabledClicked` for the row's check box and menu to call. The off message already picks between Mods\Disabled and ModManager\Disabled, so it stays as is. The clash entries now name the other mod through `Other`, so the "shares files with" status has to read `c.Other.Name`.

There are edge cases. A unit with no overlap must never untick anything. If two boxes start checked and overlap, only later clicks resolve them, but `UpdateConfirm` still runs once before the dialog opens so the clash note reflects the starting state. A mod that is both being replaced and clashing must not land in `off`. If "turn off" is unticked, `off` stays empty.

Tests should check that ticking one of two overlapping units unticks the other and refreshes the button only once. Non-overlapping units must stay independent. The hint should appear only when keys actually overlap. `off` should hold just the clashing enabled mods and exclude those in `replacing`. Turning a .rb2mod on and off from its row should succeed, and the selection should follow it to its new folder.